The check/transfer listing filter panel is laid out for about 505 pixels of width, which is too wide for the space it has to fit. Its right-hand column (the "Hasta" date, Cobrador, Tipo cuenta, the movement-type grid and the estado options) is pushed out toward the edge and can end up clipped or crowded. The "Tipo cuenta" caption is also too narrow for its text. The panel should fit in roughly 438 pixels with every field fully visible and nothing overlapping, and the height and the set of controls should stay as they are.

Right now `ListadoChkTrans` sets its own size to 505 by 480 and stacks three group boxes, each 497 wide. Inside the filters box there are two columns. The left column has its labels at x 8 and editors at x 85. The right column has its labels at x 250 and editors at x 300. `txt_Cobrador` and `txt_tipoCta` are 190 wide, so they reach x 490. `txt_beneficiario` and `txt_cuenta` are 160 wide and end at 245, just before the right-hand labels. Below that, `uos_estado` runs to 493, and the two grids are 240 wide each, side by side from x 6 and x 251. The whole design assumes a host almost 500 pixels wide, and that is more room than the panel gets.

The fix is to narrow the control to 438 and bring every group box down to 432, keeping the height at 480. Everything inside then has to be redistributed. I move the right-column labels to x 222 and the editors to x 290. That gives the Hasta/Cobrador/Tipo cuenta labels about 68 pixels before their editors. The left text editors shrink to 130 so they end at 215, clear of the labels at 222. The right text editors shrink to 136 so they end at 426, which leaves a few pixels of margin inside a 432-wide box. `dtp_hasta` keeps its 110 width and just moves to 290. `uos_estado` stays at x 235 but narrows to 190. The two grids become 208 wide each, at x 6 and x 218, so they still split the box evenly and the second ends at 426.

`lblTipoCuenta` needs special care. Today it is only 50 wide, which probably cuts off "Tipo cuenta". With the label now starting at 222 and the editor at 290, I can widen it to 66, ending at 288. The captions created through `Etiqueta` take only a position here, so I still need to check what width that helper gives them. "Hasta" and "Cobrador" at 222 must not run past 290. The left captions are unchanged at x 8 with editors at x 85.

I could make the layout adapt instead, using anchoring or docking on the group boxes and grids, or a table layout, or turn on auto-scroll. Those would change the layout model of a control that is built entirely from fixed `Location` and `Size` initializers. They would also make the result depend on whatever the host does with resizing. Keeping explicit coordinates matches the rest of the file and keeps the change limited to numbers.

The main risk is content that no longer fits. The estado option set at 190 wide may need its items laid out differently if their text is long, so I want to look at it once populated. The same goes for the grid columns at 208 wide. Whatever hosts this control should also be checked, since it may have been sized around the old 505 width and could now leave a gap.

A test should pin down two things. First, every child's right edge stays within its parent group box, and every group box stays within the control's 438 width. Second, within each row of the filters box, the left editor ends before the right-hand label starts and that label ends before the right-hand editor starts. This covers the Tipo cuenta label at 222 plus 66 against its editor at 290, and the grids not overlapping at 214 versus 218. A quick visual check at runtime would confirm that nothing is clipped.